Editing a continuous beam by dragging a grip so that two neighbouring spans line up, or so that a span collapses onto its start, leaves the chain of spans broken. Neighbour links end up pointing at the wrong thing, and later edits or redraws go wrong. Collinear neighbours should merge into one span, and the chain should stay consistent both ways.

In the grip-edit code for the Ridge chain, the links are patched in odd ways. When the grip lands near zStart, the code steps to the left object and sets its RightObject to this.startPoint. That overwrites a neighbour link with a point. When the next Ridge turns out to be collinear, the code does not remove it. One branch sets r1.RightObject to first.startPoint. Another copies first.startPoint into t.startPoint and splices t after temp. In both cases the right-hand Ridge survives with a rewritten RightObject or start. The chain no longer reads the same left-to-right as right-to-left.

I'll treat the collinear neighbour as absorbed. First takes over that neighbour's RightObject, and if that is a RooBase its LeftObject points back to first. The 0.996 normal-dot tests stay as they are. In the zStart case, the RightObject becomes the old right neighbour's mEnd rather than a start point. I need to check that mEnd is the right terminal there. The Pillar path in the other file has the same pattern and needs the same fix. Tests should walk the chain both ways after a merge and after a collapse, including when the absorbed span is last, so its RightObject is not a RooBase.